The player-data code no longer builds against the updated shared definitions. The system-switch flags, the friend status and send-flag values, and the quest step values it uses now go by different names, and the old names such as NEW_VIP, Flag.CONFIRMED and Step.START no longer resolve. Every check in this file needs to point at the current names. Game behaviour must stay exactly as it is: VIP gating in CH, TI, JP and in TW behind the switch, friend counting and updates, quest completion checks, and the interaction and guild-battle limits. Other parts of the client are being brought in line with the same definitions.

This class reads several shared enums. It uses A2M_SNSwitch.SYSTEM_SWITCH_FLAG to decide whether TW has VIP levels and whether friend interactions are enabled. It uses DB_FRIEND_DATA for the friend status byte and the send-flag bits, and DB_QUEST_DATA for a quest's cStep. Those definitions have been reshaped. The switch member that gates TW VIP is now PLATINUM_VIP_SYSTEM, the interaction switch is PEACH_TREE_SYSTEM, and the friend and quest values are no longer nested under Flag, SendFlag and Step. References such as DB_FRIEND_DATA.Flag.CONFIRMED and DB_QUEST_DATA.Step.START no longer resolve, so this file fails to compile.

The fix is to repoint each reference to its current name and leave the logic alone. For friends, the old status meanings map to new names. DELETED becomes DIARY_RESET_DELETE, REJECTED becomes RANDOM, CONFIRMED becomes FRIEND and REQUEST becomes FAID_UNACCEPT. The POINATION bit becomes PUSH, and the quest START step becomes STEP_COMPLETE. Several of these names read oddly next to what the code does with them, so before committing I need to confirm the mapping by underlying value. FAID_UNACCEPT counting pending requests makes sense. RANDOM taking the place of "rejected, change nothing" and STEP_COMPLETE taking the place of START are less obvious. The code only casts each value to byte and compares or masks with it, so what matters is that each new member has the value the old one had.

I could add local constants or aliases for the old names instead of touching each call site. That would hide the drift, though. Other files are moving to the new names directly, for example MONEY_TREE_VIP_BONUS to PLATINUM_VIP_SYSTEM, SFLG_VOICE_CH to CHANGE_VOICE_SYSTEM, and the new-hand guide flags to FIRST_QUEST, LV_2 and similar. Using the real names everywhere keeps one vocabulary.

The VIP condition is repeated in many methods: GetVIPLevel, GetNeedNextVIPLevelPoint, the item, hero and cost limits, the TW branch of the AP maximum, the AP recovery timing for VIP above 4, the interaction count and GetGuildBattleTime. The CH, TI and JP short-circuit must stay untouched. Only the TW switch member changes, so missing one occurrence would split TW behaviour between methods. The interaction count has two switch checks, the early-return enable check and the VIP branch, and both need updating. In the friend update path, the order of the branches matters and must be kept. A delete status removes the entry, and any status other than the "no change" value moves the entry from random suggestions into the friend list.

Some comments here still use the old vocabulary, for instance the ones saying "DELETED removes the friend; REJECTED changes nothing" and the AP-timing note about NEW_VIP. They describe behaviour that is not changing, so they are not functionally wrong, but they should probably be refreshed so the wording matches the identifiers. The rest of the project has to move to the same definitions as well. The neighbouring files are already adjusting to other signature changes, such as PlayBack(null) and the extra argument to LoadRes.

Tests should pin down that nothing observable shifts. GetNeedNextVIPLevelPoint should still return 250 when the next level needs 1000 and the player holds 750, in a VIP region. TW with the switch off should still get level 0 and the non-VIP limits. TW with it on should get 20 plus the tech bonus for the AP maximum. GetFriendNum should count only confirmed friends. The pending-request counters should count only requests. The friend point counter should skip entries whose push bit is set. The activity quest check over IDs 80011 to 80014 should react to the same step value as before.